The fortune wheel only asks for an autosave when it refreshes its chance list, finishes a spin or claims the wheel box. It should save the same way cooldown changes do: forced, logged, and without bumping the save counter. Otherwise the last spin time and claim count may not persist reliably.

Right now FortuneWheel calls SaveManager.SaveGame(autosave: true) in three places: after rebuilding CHANCE_LIST, in OnSpinComplete after setting LastSpin to DateTime.Now, and in ClaimWheelBox after resetting CurrentClaimCount. CooldownManager already passes sendLog: true, updateCounter: false, force: true. I'm moving every caller to that one positional form, (true, false, true). That covers the wheel, the inbox read path (which currently uses heartBeacon: true) and the cooldown calls. Positional arguments keep the call sites uniform and don't depend on the optional named parameters. I still need to check whether SaveManager's signature keeps autosave and heartBeacon as separate options or drops them, and whether any other caller still names them.

This changes behaviour for the wheel. Its saves become forced and logged, and they now skip the counter update. The local-time cooldown comment and the DateTime.Now call stay as they are. A test should check that after OnSpinComplete and ClaimWheelBox, the persisted data holds the new LastSpin and a zero CurrentClaimCount, and that the save counter does not advance.